The sync tool's message display and task filtering code uses a generic local variable named `str` in three places, and it means different things in each. In `ShowMessage` it holds the shortened message key used to avoid duplicate lines in the list box. In the download and upload task loops it holds the function name checked against the user's function selection. Reading this code means working out each time what `str` stands for. The variables should have names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

Three methods each declare a local called `str` with a different meaning. In `ShowMessage`, `str` is set per message to `GetShortName(message.Name)`. It is then passed to `CheckHaveMessage(htMessage, str)` and used as both key and value in `htMessage.Add`, so it acts as the dedup key for list box lines. In the two loops that fill `myDownLoadTasks` and `myUpLoadTasks`, `str` is either the literal "凭证", when the caption contains "-凭证", or the caption itself. It is then checked with `ContextManager.FunctionSelection.Contains(str)`. These are two different concepts under one meaningless name.

There is no bug here. The problem is readability, made worse by how much branching sits around these uses. `ShowMessage` has several paths: the `frist` flag, the single-item list case that prefixes a timestamp, the `RemovePreprocessLine` path, and the `bz` path. Each repeats the check-then-add pattern with `str`. A name that says "short name" makes it clear that the dedup key is the shortened form, not the full `message.Name` that is actually added to the list box. That difference is easy to miss, so I'll call it `shortName`. In the task loops the value is the functional category the user picked, so `functionName` fits the `FunctionSelection` it is compared against.

I considered going further. The caption-to-function mapping is duplicated word for word between the download and upload loops and could become a helper. The repeated check-and-add in `ShowMessage` could also be pulled out. I'm holding back from both. The job is naming, and a pure rename can be checked by eye. Extracting helpers would change structure near the `FunctionSelection` re-read during upload, which the existing comment notes can change mid-run after a Ctrl+H. It would also touch the listBox/`htMessage` ordering in each branch. Those deserve their own careful change if they happen at all. I'm also leaving the existing Chinese comments, the `frist` spelling and the `bz` flag alone.

Edge cases for a rename are about scope. In `ShowMessage` the variable is declared once outside the `foreach` and reassigned each iteration. I keep that placement, so the lifetime doesn't change. In the loops, each declaration sits inside the `for` body, so the two `functionName` variables in separate methods cannot collide. I need to make sure no other local, field or parameter named `shortName` or `functionName` already exists in those scopes. If one did, the rename would either fail to compile or, worse, quietly shadow a field. I also have to catch every use, including the `htMessage.Add(str, str)` calls where both arguments must change. Leaving one `str` behind would not compile once the declaration is renamed, which works as a useful safety net.

Nothing outside these methods refers to these locals, so no other code should need edits. `GetShortName`, `CheckHaveMessage`, `AddTask` and `FunctionSelection` keep their signatures and are called with the same values.

Testing is about pinning down that behaviour is unchanged. After the rename, a message whose short name is already in `htMessage` should still not be added to the list box, while a new one should be. Tasks whose caption contains "-凭证" should still be kept when `FunctionSelection` contains "凭证". Tasks with other captions should still be matched on the full caption, and a null `FunctionSelection` should still let every task through, for both download and upload. A build plus a quick run of a sync that hits these paths should be enough to confirm it.